The cleanup of the www\uploads folder deletes every file, including ones uploaded today, because its date cutoff sits a day in the future. Only files created before today should be removed, so that current-day uploads stay available while older leftovers are still cleared.

Right now the cleanup builds its cutoff as DateTime.Now.AddDays(1) and deletes every file in the uploads directory whose CreationTime is less than or equal to that. Since practically every file was created before tomorrow, this wipes the whole folder, today's uploads included. That looks unintended, because the cutoff only makes sense if it is meant to separate old files from recent ones.

I'll set the cutoff to DateTime.Today, which is midnight at the start of the current day, and change the comparison to a strict less-than. A file created exactly at midnight today then counts as today's and is kept. I prefer this over something like DateTime.Now.AddDays(-1), a rolling 24-hour window, because "before today" is simpler to reason about. Both values are local time, matching the local CreationTime. The early return when the directory doesn't exist stays as it is. A test should check that a file dated yesterday is deleted, and that files dated today, including one at exactly midnight, are kept.